Several UI views, this chat options panel among them, each carry their own copy of code that builds a button with a "Text" label child, or a standalone text, under their transform. The copies have drifted: some reuse an existing child, others always create new ones. One shared way to build these is wanted, so behaviour is consistent and the duplication stops.

Today GetOrCreateButton in ChatOptionView looks up a child by name. If the child is missing, it creates a GameObject with a Button and a "Text" child holding a Text component. It then adds the click listener and returns that Text. ChatRenderOptionView has its own GetOrCreateText/AddButton helpers, and ALDetailsView, SendMailView, Alert and UseSingleItemView each have their own near-identical CreateButton/CreateText helpers. Some reuse an existing child and some always create a new one. I want all of them to call ViewBuildUtil.AddButton and AddText instead of widening any one view's private helper.

Here I keep GetOrCreateButton as a thin wrapper. It passes a null label, because the caller sets the text itself through the returned Text, and then finds "Text" on the result. That depends on AddButton reusing an existing named child rather than duplicating it, always having a "Text" child, and a null label not overwriting text. I'm also dropping the unused show(), but I still need to confirm nothing calls it. Tests should check that a second call on the same name adds no second child, that the listener fires, and that the returned Text is the button's label.